The data-access base classes in the shared component library no longer carry the old "RPM" prefix. The base class and the typed field classes (string, integer, char, date/time, and the general field array type) are now named after SYRELIN. Classes in the Folha namespace, such as the one for the ESOCIAL_AVUL table, still inherit from and declare fields of the old types, so the project no longer builds. Every Folha persistence class needs to point at the renamed types, with no change in behaviour, so that payroll and eSocial code compiles again.

ESocialEvtAvulso maps the ESOCIAL_AVUL table. It inherits from RPMClassBD. It declares five fields as StrRPMField or IntRPMField, each built with the table name and, for strings, a size. It registers them in Campos as an RPMField array inside atualCampos. getByIdentEnv holds `this` in an RPMClassBD local so it can pass it by ref to Funcao.setValueClassBD. Every one of these type names now has a SYRELIN-named counterpart in the base library: SYRELINClassBD, StrSYRELINField, IntSYRELINField and SYRELINField. Sibling classes such as PersLayout, PlanoFolha, FechaMesESocial and ESocial are moving to the same names.

I'm doing a straight rename rather than adding type aliases or keeping thin RPM-named wrappers. The rest of the namespace is switching to the new names directly, and a leftover alias would hide the old naming in one corner of the code. Some things stay exactly as they are. Constructor arguments stay the same, including the "(100)", "(50)", "(15)" and "(30)" sizes. NomField assignments and the order of the Campos array stay the same. So does the query text in getByIdentEnv, including its quote escaping. The local in getByIdentEnv has to become SYRELINClassBD too. Because it is passed by ref, its declared type has to match what setValueClassBD now expects exactly, so it can't be left as the old type.

Other files need the same treatment. Any remaining Folha class that derives from the old base or declares old-style fields has to be updated, and so does any helper signature in Funcao that takes the base class by ref. That still needs a look across the project. A leftover RPM reference in ESocial's comments, "origem RPM", is only text and can stay. The key check is that the solution compiles with no RPM-prefixed type references left. It is also worth a quick round trip through getByIdentEnv to confirm the row is still loaded into the fields after the rename.